Loading end results for a class goes wrong in two ways. An ID greater than 32767 throws an overflow. Every matching row also yields an EndResults object built from the whole result table, not from that one row. Each found row should give its own correct object, whatever the ID size.

Right now the loop over suchErgebnis.Rows converts the result ID with Convert.ToInt16. Any ID above the Int16 range makes the conversion throw, so once IDs grow past that range the whole lookup fails. Switching to ToInt32 fixes this. The same Int16 check sits in the attribute, label and discipline lookups, so I'm changing those too to keep them consistent. There is a second bug. Every qualifying row passes the full suchErgebnis to the EndResults constructor, so the constructor probably reads the first row each time, and every entry in ergArray ends up describing the same record.

The label lookup already deals with this by cloning the table schema and importing only the current row. I'm using that same approach here instead of adding a constructor that takes a DataRow, so the existing DataTable constructor stays as it is. A test should use several rows, with at least one ID above 32767, and check that each object carries its own row's ID.